When the last horseshoe is thrown, the horseshoe mini-game ends by firing a global "horseshoes wasted" event that the horseshoe controller itself listens for. Running out of shoes should end the game directly and reliably in the controller, without that event round trip.

Today, when `horseshoesRemainingCounter` reaches zero or below, the controller calls `EventManager.TriggerOnHorseshoesWasted`. During setup, right after entering `getReady`, it subscribes `HandleOnHorseshoesWasted` to that same event. The controller is both the sender and the receiver, so game over depends on the subscription being live. I would rather have the controller call `this.SetState(HorseshoeController.HorseshoeState.gameover)` right where it finds that no shoes are left. The comparison stays `<= 0`, so a counter that goes negative still ends the game, and the else branch that gives the dog the next shoe is unchanged.

After that, I drop the `OnHorseshoesWasted` subscription, and the handler and any matching unsubscribe probably go too. `TriggerOnHorseshoesWasted` then has no callers in this file, so I remove it from `EventManager`. I keep the `OnHorseshoesWasted` declaration for now, because other listeners still need a look. A test should show that throwing the last shoe puts the controller in `gameover` and that throwing any earlier shoe still leads to the next pickup.